When the map scale settings are checked, the "Maps.Scale" program variable's initial value is overwritten with the map's default scale field. This happens even if nobody has ever assigned a default scale. A scale value already configured on the variable, for example one loaded from an existing configuration, gets clobbered by an unset field. Until a default scale is explicitly assigned, the variable's value should be kept and adopted. After that, the assigned value should continue to win.

Today VerifyScale fetches the "Maps.Scale" variable and, whenever its InitialValue differs from mDefaultScale, writes mDefaultScale into it. The field always wins. That is only correct once DefaultScale has actually been assigned, because the DefaultScale setter writes both the field and the variable. Before any assignment, mDefaultScale is probably just the field's default, and that replaces whatever the variable holds. I'd rather not guard on a sentinel such as zero, since a zero might be meaningful or compare awkwardly as a double. I'll add an explicit boolean, mDefaultScaleSet, and have the setter raise it. In VerifyScale, while the flag is clear, I pull the variable's InitialValue into mDefaultScale. Once it is set, I keep the existing push from field to variable. The doc comment needs updating to say the push happens only once the default is set. The minimum and maximum handling stays as it is, pulled from the variables.

Edge cases: the setter and VerifyScale both dereference the FirstOrDefault result without a null check, so the variable must still exist. The flag never resets, so after one assignment the field stays authoritative for the object's lifetime. Tests should pin down three things. On a fresh object, VerifyScale leaves the variable's value untouched and the field takes it. After DefaultScale is assigned, a later change to the variable is overwritten by VerifyScale. The min and max are still pulled as before.